The question service fails to compile. Its three lookups that find which category holds a question inside the special "deleted questions", "import questions" and other special categories pass the recursion option by a parameter name that `QuestionCategory.ContainsQuestionId` no longer uses. There is also a leftover `using` for a namespace this file does not need. The file should build again and keep searching subcategories recursively, as it does now.

The code calls `ContainsQuestionId(q.Id, recursive: true)` in three places: on `specialCategoryDeletedQuestions`, on `specialCategoryImportQuestions`, and on a generic `specialCategory`. Each call finds the subcategory that holds a question. Because the argument is passed by name, renaming the parameter breaks these calls outright instead of rebinding them quietly. The fix is to pass `searchRecursive: true`, which keeps recursion on, so the searches still descend into subcategories and return the containing category or null. I could have passed the flag by position instead, but keeping it named fits how the file reads today and keeps the bare `true` readable. The null checks on `tmp` stay as they are, so behaviour should not change.

The `using VWebResources;` directive looks unused here. Removing it probably drops a dependency this project shouldn't carry, but I need to make sure nothing else in the file resolves a type through it. Other callers that pass `recursive:` by name need the same update, so I should search the whole project. No new test is needed beyond confirming it compiles. An existing test that finds a question in a nested special category would confirm that recursion is still on.